Some code in the demo client's Modbus polling and CSV export paths leaves variables behind that are assigned but never read. One is a list that collects every call result, and one is an empty string that is never used. They add noise and compiler warnings. The dead state should be cleared out so the code reads clearly, with no change in behaviour.

The polling routine builds a local list named `calls` of `ModbusClientCallData`. Inside the per-block loop it appends `result.Calls` to it. Right after that, the same `result.Calls` is stored on the block through `blk.Calls`, and that per-block data is what the code uses. As far as I can tell the aggregated `calls` list is never read afterwards, so it only costs allocation and makes a reader wonder where it is consumed. I still need to search the rest of that method to confirm nothing reads `calls` later. The export routine has the same kind of leftover: `containsSerialChannels` is set to `string.Empty` and then never used alongside `headers` and `row`.

The simplest fix is to delete the declarations and the `AddRange` call outright. I won't keep them and wire them up, because nothing needs an aggregate list of calls. `blk.Calls` stays as the single place the results live. No test is needed beyond building without warnings and checking that the polling output and the CSV headers and rows stay the same.